The control looks up related article content types and subcontent types by bare numeric category IDs (138, 140). The same kind of magic numbers appear for video ad tags elsewhere. Readers can't tell what these numbers mean. They should name the category they refer to, so the lookups are readable and stay consistent across controls.

In this control, each ArticleContentType gets its subcontent types from db.GetRelatedCached(140, act.id, ...). For each ArticleSubContentType, the parent content type comes from db.GetReverseRelated(138, 140, asct.id, 0). Nothing in the call explains what 140 and 138 are. One hint is the conversion that follows each call: 140 goes with ToArticleSubContentTypes and 138 goes with ToArticleContentType. I'll replace each literal with a Category constant on the matching type, ArticleSubContentType.Category and ArticleContentType.Category. That keeps the ID next to the type it identifies, and it matches the AdTagsVideo.Category pattern going in elsewhere for 108. One shared enum or settings lookup would be an alternative, but per-type constants read more naturally at the call site.

Behavior has to stay exactly the same, so the constants must hold 140 and 138. Their type must also fit the existing db method signatures. Other hardcoded 138 and 140 uses in the project probably need the same treatment and are worth a search. A test should pin the constant values and confirm that the lookups return the same related records as before.